The pause overlay has no real place in the UI. It isn't part of the persistent root and has no button a player can tap to resume, so a paused game can only be resumed from code. Players need a visible resume button over the paused game, and the test should exercise that path the way a player would.

Right now the test builds its own PauseOverlay on a bare GameObject, pauses the game with player.Do("pause"), and then calls ResumeGameFromPause directly. So it only proves that the method resets Time.timeScale. It does not show that a player can reach the overlay or resume through it. I'll have the UI root prefab build the overlay inside the persistent root as a UIPanel at depth 190, placed below screen centre, with a ResumeButton wired to ResumeGameFromPause. Doing it in the prefab, rather than creating the overlay on demand at pause time, means the overlay survives scene changes and is always there when a game pauses.

The test then stops constructing its own overlay. After pausing, it asserts Time.timeScale is 0 and TrainingGarageRegistry.gameIsPaused is true. It then does "resume" and taps ResumeButton, and asserts timeScale is back to 1 and gameIsPaused is false. I still need to check what the "resume" command does on its own, and whether the button is tappable while timeScale is 0.